When I pick "- SELECT -" (or any entry that matches no project) in the project combo, the app buttons get disabled, but the app still acts as if the previous project were loaded. The project label also keeps showing the old name. Choosing no project should leave the app with no loaded project, and the UI should reflect that.

Right now, after searchPrjPath returns, a negative _idxDBlist only triggers reffMain.DisableAllAppButton(). searchPrjPath receives GlobalVar.IDloadProject by ref. Whatever value it leaves there on a miss, the code never marks "nothing loaded". Any code that checks IDloadProject probably still sees the earlier project. I will set IDloadProject to -1 in the miss branch, alongside disabling the buttons. I prefer this to changing searchPrjPath, because that function also serves paths where a miss may not mean "unload". Keeping the reset at this call site keeps its meaning clear.

In another file, the label in the no-session branch only updated when prj_name was non-empty, so a stale name stuck. It should now always show the project name, empty when none is loaded. Whether prj_name is actually cleared on this path still needs a look, along with the other files. A test should switch from a loaded project to "- SELECT -" and check that IDloadProject is -1, the buttons are disabled and the label no longer shows the old name.